The order customer view model no longer fits the current service and dialog contracts. Linking a customer to a ticket, checking a chosen customer for a missing address, opening the customer card, and the discount security check all call shapes that have changed, and the customer card no longer offers settlement cancellation. The view model needs to use the current contracts and keep its behaviour. A refused link still leaves the ticket untouched. A blank address still gives a warning. A failed lookup stays silent. Account operations, hand-over and fidelity stay tied to table gestures and licence options.

Right now the view model links a customer through `SalesOrderService.LinkCustomerAsync(orderId, login)`. To learn whether a chosen customer has an address, it calls `SalesOrderService.SelectCustomerAsync(orderId, login)` and reads `AddressLine1`. It opens the card through `TryShowCustomerCard` with `ops`, `deliverTicket`, `deliveryEnabled` and `canCancelSettlement`. The last of these is computed from `ESystemOption.TicketInvoicing`. The discount check wraps its single `SecurityRequirement` in an `AccessRule<SecurityRequirement>`. All of these have to move to the contracts the rest of the project now exposes. The enum alias `TicketInvoicing` also goes away, since it only named `InvoiceSystem` for the till.

For linking, I send a `ChangeSalesOrderCustomerRequest` to `ChangeSalesOrderCustomerAsync`, carrying the same order id and login. I keep the `nameof(LinkCustomerAsync)` label and the same refusal callback. The synchronised-mode contract stays the same: a refusal fills `refusal`, shows the error box and returns false before any local field changes.

For the address check, the comment already says the call exists only to read the first address line. Routing it through a sales-order endpoint keyed by the order was the wrong tool. A plain customer lookup, `_CustomerService.GetCustomerByLoginAsync(customer.Login)`, reading `PrimaryAddressLine1`, says what it means and does not touch the order. The failure handler still swallows the error, so `missingAddress` stays false and no toast appears. It still needs a look whether `CallApiAsync` can ever hand a null result to the success callback, because the lambda dereferences `res` directly.

For the card, I rename the arguments to `operation`, `ticket` and `fidelity`. Operation and ticket are still passed only when `AppHost.HasTableGestures`, and null otherwise. `fidelity` takes over the old `deliveryEnabled` condition unchanged: table gestures plus `ServerLicence.IsSpecialOffersSystemDeblocked`. Settlement cancellation is no longer a card feature, so its argument and its licence-option expression disappear, and I update the comment to match. Once that expression is gone, `TicketInvoicing` has no reason to exist. I still need to search the project for other users of that alias before dropping it from `ESystemOption`. The discount workflow now takes a plain array of requirements, so I pass the same `SecurityRequirement(null, FunctionSecurityLock.Discount(options), true)` in an array. `isAdmin` and the check against `PosContext?.OpSalesOrder` stay as they are.

Tests should pin down these points:
- A refused link leaves the ticket's customer fields untouched and returns false.
- The link request carries the right order id and login.
- A customer whose primary address line is blank or whitespace triggers the warning toast, and one with an address does not.
- A failing customer lookup produces no toast.
- Without table gestures the card receives null callbacks and `fidelity` false.
- With table gestures but without the special-offers option, `fidelity` is false while the callbacks are present.
- The discount path still refuses to continue when the security workflow fails or the current order changes meanwhile.